In the code that centres or crops a fingerprint image onto a canvas, the offset calculations wrap an integer division in redundant (int) casts. These casts add noise and suggest a floating-point conversion that never happens. Tidy these expressions without changing the resulting offsets.

The repositioning logic compares the source size (cwidth, cheight) with the canvas size (nwidth, nheight). It sets reposXini/reposXfin and reposYini/reposYfin to half the difference, either to add a margin or to crop. Each of these is written as (int)((a - b) / 2). The operands are probably all int already, so the division already truncates and the cast does nothing. Worse, it hints at a floating-point step that is not there, and a reader may take it as the place where the odd-difference rounding happens. I will drop the casts on all four expressions and keep the plain integer division.

I will not switch to Math.Floor or a shift. That would add its own cast or change how the code reads. The differences are non-negative inside each branch anyway, so truncation and floor agree. One thing still needs checking: the declared types of cwidth, cheight, nwidth and nheight. If any of them is actually double or float, the cast is doing real work and the build will catch it. A test should pin the odd-difference case, for example 261 wide into 260, and confirm the offset stays at 0 with the extra column dropped on the right.